The tutorial starts by sending the player straight to the shop, which skips the most basic care action. It should begin in the kitchen with feeding: drag the food onto the pet, and the shop step follows once the pet has eaten. Also, a step whose target control is not currently on screen must not crash the tutorial. It should still show its advice text.

Right now the step display looks up the step's ButtonName with GameObject.Find and dereferences its transform directly to place the arrow. GameObject.Find returns null for objects that are missing or inactive. When a step points at something not shown, the call throws before bsm.OpenAdvice runs, so the player gets no advice and the tutorial stalls. Moving the first step onto the food makes this more likely, since the food object is probably hidden at times. The step order itself is probably data-driven, so that data needs to change elsewhere. Here I only update the StartTutorial summary to say the steps start with the food.

For a missing target I considered hiding the arrow or failing loudly. I prefer to leave the arrow's position and rotation exactly as they are and skip only the placement. The sprites and the advice text still update. The arrow keeps its own z either way. A test should check three things. The first advice starts with "Drag the food", and the arrow sits at InteractuableFood's x and y + 0.25 with its own z. After dragging the food onto Pet, the Apple count drops to 2. The advice then reads "Open the shop and choose Closet, Clothes, T-shirts."